The focus-navigation callbacks in RuleListViewModel carry misleading names. OnIncreasePriority, OnWithdrawPriority, OnCheckWordInDictionary, OnCheckReplacementInDictionary and OnCheckDictionary suggest that rules get reordered or looked up in a dictionary. What they actually do is move keyboard focus between the word and replacement fields of neighbouring rows, or to the last row. Anyone reading or changing this code is led astray. The handlers should be named for what they do, in line with the focus-navigation naming the static-variables list is moving to. Behaviour must not change.

Each handler passed to WordReplacementViewModel after OnRemove is a focus move. OnIncreasePriority finds the row's index and, if it is above zero, sets IsWordFocused to FocusType.Force on the row before it. Its own doc comment already says the rule order is not changed. OnWithdrawPriority does the same for IsReplacementFocused. OnCheckWordInDictionary focuses the row below when the index is less than Count - 1. OnCheckReplacementInDictionary first calls SetupFocus so a blank row exists, then looks up the index. OnCheckDictionary is async: it calls SetupFocus, waits briefly with Task.Delay(10), then focuses the last row. None of them touches priority or a dictionary, so the names are the whole problem.

I'm renaming them to MoveToPreviousWord, MoveToPreviousReplacement, MoveToNextWord, MoveToNextReplacement and MoveToLastWord. StaticVariablesViewModel is being aligned the same way. There, ExchangeKeyValue becomes MoveToLastKey, next to the existing MoveToPreviousValue, MoveToNextKey and MoveToNextValue. Following that pattern keeps the two lists consistent. I'll keep the names as private methods rather than inlining lambdas into the constructor, because the bodies carry comments about ordering and timing that are worth keeping.

The bodies stay exactly as they are. The bounds checks still hold: the first row has no row above, and the last row has no row below. SetupFocus still runs before the index lookup in the next-replacement case, and the short delay stays before the last row takes focus. The async void signature also stays, since the delegate type expects a void-returning method.

The handlers are passed positionally to the WordReplacementViewModel constructor, so the order must match its parameters. Those parameters probably still carry the old priority and dictionary names, and that needs a look so the view model's fields and commands get matching names too. Any XAML or other references to the old handler names also need checking. A test should drive each command on the first, middle and last rows. It should confirm which row's IsWordFocused or IsReplacementFocused becomes Force, and that the edge rows leave focus unchanged.